The menu scene code is cluttered with noise. It has casts from an int to a float that happen anyway, and a loop variable that is copied into a local only to be compared once. The same clutter appears in neighbouring files. The goal is a tidy-up that keeps behaviour exactly as it is, so that the sizing logic for the menu background and the keep-alive check are easier to read.

In the two aspect-ratio blocks, for the curtain and the top curtain, spriteWidth is declared as a float and set from (float)Screen.width. In the low-resolution branch it is set from (float)Screen.width multiplied by PmDeviceInfo.screenInverseScaleFactor. Screen.width is an int. Assigning it to a float converts it implicitly, so the first cast does nothing. In the product, the int is promoted to float before the multiply, probably because screenInverseScaleFactor is a float; I should check its type before dropping that cast. If it is a float, removing the casts changes nothing: the same value goes to setSpriteDimensions. In the DontDestroyOnLoad loop, objectName exists only to compare _object.name with array[k], so I can compare directly without changing the string equality.

Other files get the same cleanup. These are the unused `info` local in Main, the temporary locals in PmDeviceInfo, and the redundant ICharacter casts in the achievement lambdas, which assume m_players already yields ICharacter. I am not touching the 1.59f aspect threshold or the 1024 width cutoff. No new behaviour is needed, so a test should confirm it is all unchanged. The curtain sprite widths must stay the same at widths below 1024 and at 1024 and above, when the aspect ratio is above 1.59, and the objects named in the array must still survive scene loads.